The test that checks the error popup shows its message and closes itself after the set interval is flaky. It shows the dialog on the test thread and spins Application.DoEvents until the form closes, so other tests doing WinForms work at the same time can hold back the popup's close timer. The test then fails or times out even though the popup is fine. It should behave as the popup does in the program and pass reliably.

Right now the test builds the PopupMessageDialog on whatever pooled thread xunit gives it. It calls Show, pumps one Application.DoEvents to read the messageLabel text, then loops on DoEvents for up to 5000 ms waiting for FormClosed, and asserts the elapsed time falls between 200 and 5000. That thread has no message loop of its own. Other tests use WinForms on pooled threads too, so the close timer's tick can be delayed or starved by work that has nothing to do with this test. Adding more DoEvents or a longer deadline would only hide that.

I'll give the popup its own STA background thread that runs Application.Run(dialog), since the popup runs on its own message loop in the program as well. The label text gets captured in the Shown handler, and the stopwatch starts there so it measures from when the dialog is actually visible. FormClosed sets the flag, and when the form closes Application.Run returns and the thread ends. The test thread waits with ui.Join(5000) and asserts that it finished. Marking the thread as background means a hung dialog cannot keep the test process alive. The asserts should pin down three things: the thread ended, the form closed, and the message matched. The elapsed time must still fall between 200 and 5000, which shows the timer, not a quick teardown, closed the form. The only new using needed is System.Threading.